When demand results are exported to Excel, the supplier response cells are colour-coded by compliance level: none, partly, mainly or fully. Today the style lookup compares the option text against the strings of the current UI language. If the document was written in a different language than the one the user is running, the text no longer matches and the export fails with an exception. The export should colour these cells correctly whatever the UI language is, as long as the options are in the document's own language.

When I write a supplier response cell, I take the option key from aDemandItem.ComplianceOptions at the ComplianceIndex and pass it to GetComplianceCellStyle. That method compares the text with Root.LanguageManager.Resolve for the None, Mainly, Partly and Fully option strings. Resolve is called without a culture, so it probably returns strings in the current UI language. The option texts, though, were written in the document's language. If a German document is exported from an English UI, no branch matches and the method throws. The comment on the method even describes that behaviour as intended, but it is not what users need.

The caller already has aCulture in scope, since it passes it when it builds the cell. So I add a CultureInfo parameter to GetComplianceCellStyle and resolve each string with the Resolve overload that takes a culture. That overload probably exists, but I still need to check it. I considered switching the UI culture for the length of the export, or matching against every known language. Both are worse choices. The first changes global state. The second could map text to the wrong style if two languages ever share a word. Matching against the document's culture keeps the exact-match rule, so text that is truly unexpected still throws, and I update the doc comment to say this. I should also check whether other callers of GetComplianceCellStyle need the new argument, and whether any neighbouring style lookups depend on the UI language in the same way.

A test should create a demand with compliance options in one culture, run the export with the UI set to a different culture, and check that each option cell gets the matching compliant style. A second test should confirm that option text outside the document culture's four strings still throws.